In the HUD, the E and T keys open their category on their own and close it again, but R does not. Pressing R does nothing for the powerups category: players have to click the "R" button or the powerups image. R should toggle the powerups panel from the keyboard in both directions, matching E and T, so keyboard play stays consistent.

The powerups section of the HUD has two branches. When `powerupsSelected` is true, it draws the background and the selection grid. It closes when the player clicks either `botLeftButtonBig` labelled "R" or the `powerupsFront` button. When it is false, the `else if` opens it from `botLeftButton` or the same front button, and it clears `shovelSelected`, `enemiesSelected` and probably the other flags too. Neither branch reads the keyboard. That is why R does nothing, even though the key is printed on the button. I will add `Input.GetKeyDown(KeyCode.R)` as another alternative in both conditions, between the two button calls. That keeps R and the clicks on one path that sets the same flags.

One edge case needs care. `OnGUI` can run more than once per frame, and `GetKeyDown` stays true for the whole frame. In theory, the open branch could flip the state and a second pass in the same frame could close it again. It is worth checking how E and T avoid this and copying their approach if it differs. The existing `Keys` test, which already expects R to open the category alone and close it, should pin this down. Its comment about R failing no longer applies and can go.